Our SQL Server test fixture falls short of real server behaviour in three places that our tools rely on.

Cancelling a long-running command should stop it within moments, raise a SqlException, and leave the connection usable. Restoring a database that another session has open should fail at once with error 3101, not sit waiting. Once that session goes away, the same restore should succeed. `sp_MSforeachtable` should run its command once per user table.

Without these, the runner's ready-made maintenance scripts (procedures, tables, reindex) cannot be tested end to end against the fixture.

The fixture already answers ordinary queries, and its tests cover things like `SUSER_SNAME()`. What I need to pin down are the three behaviours that the runner and its bundled scripts depend on. The runner's test feeds it the "proc", "tabulky" and "preindexuj" resources and expects clean result sets. The reindex script probably iterates tables with `sp_MSforeachtable`. Cancel and restore are what an operator does by hand against a live server, so the fixture has to answer them the way SQL Server does. Otherwise a test would just hang.

For cancel I want two different shapes of long work. One is a tight `WHILE` loop that counts to 100000000 inside a batch. The other is an unbounded recursive CTE. The loop checks that cancellation is noticed between statements of a batch. The CTE checks that it is noticed inside a single statement. A real server might end the CTE early through its recursion limit instead. The test only asserts that a `SqlException` arrives within 2000 ms, so either path passes. The cancel fires from a background task after 300 ms. I wait on that task so it cannot outlive the command. After each case, `SELECT 1` on the same connection proves the session was not torn down.

For restore, I back up a fresh database to a file and hold a second connection open on it. Then I run `RESTORE ... WITH REPLACE` from master. It must throw with `Number` 3101 in under 5000 ms. That bound is what separates a deliberate check from blocking on a lock. After the other connection is disposed, its session may not be released instantly. So I poll `fx.Server.InUseByOthers(db, Nothing)` for up to 5000 ms before retrying, and the retry must succeed. The polling keeps the test from being flaky without hiding a real leak: if the session never goes away, the second restore still fails.

For `sp_MSforeachtable`, I create two tables, one empty and one with a row. Then I fill a `DataSet` through a `SqlDataAdapter`. Each table should yield its own result set with the `?` replaced by the table name. The order of tables is not something callers can count on, so I sort the counts and compare them to 0 and 1. How the fixture implements each of these features still needs a look before I touch it.